In the printed F24 summary, some column headers are too long for their columns. In the Erario section, the debit and credit headers read "Importi a debito versati" and "Importi a credito compensati" in 100-unit columns. In the local taxes section, headers such as "Codice ente", "Immob. variati", "Num. immob." and "Codice tributo" sit in columns 30–50 units wide. Shorter headers are wanted so they fit without crowding or clipping, which keeps the printout readable and consistent across sections.

The report builds each section with p.Tabella, passing an array of header strings, an array of column widths and the rows. In the Erario section the last two columns are each 100 wide, but their headers carry extra words ("versati", "compensati"). The local taxes section has eleven columns in widths from 30 to 80. Headers like "Codice ente" (50), "Immob. variati" (45), "Num. immob." (45), "Codice tributo" (50) and "Rateazione" (50) are long for columns that narrow. Depending on how Tabella draws its headers, they probably wrap badly or get clipped.

I want to fix this by shortening the text and leaving the widths alone. The widths already add up to the available row width in each section. Widening one column would mean narrowing another, and it would shift the data layout. I use "Importi a debito" and "Importi a credito" in the Erario section, which also matches the wording the local taxes section already uses for its amount columns. For the local taxes columns I pick compact forms: "Ente", "Var.", "Acc.", "N. imm.", "Tributo" and "Rate". "Ravv.", "Saldo", "Anno" and the two amount headers stay as they are.

Header count and order have to stay exactly the same, so the row lambdas from Righe still line up column by column. The widths stay the same, and so do the Righe calls and the Totali lines. The other sections (Regioni and any others) are worth a quick look for the same kind of overflow. A check should render both sections and confirm that every header fits on one line in its column.